The console's up-front check assumes that the second word of most commands names an object. It rejects commands whose argument is not an object name, and it only checks that one word. A missing object should be reported the same way wherever the name appears. Other bad arguments should still get the usage hint.

At the moment, Run refuses any command whose second word is not the name of an active object. The only exceptions are "load", "wait" and "key", and the message is "no active object named ...". That guard guesses which commands take an object name in that position. It misses names given in later words, and it breaks new commands unless someone updates the exception list. The Find helper already throws ArgumentException when GameObject.Find returns null, but with no message. The loop's catch then turns that into a generic "? usage:" line.

I'll drop the guard and let the helper carry the information. It will throw ArgumentException with "no active object named " plus the name. The loop gets its own ArgumentException catch that prints "? " and the message. IndexOutOfRangeException and FormatException keep the usage reply. I still need to look at whether anything else in the commands throws ArgumentException, because that message would now reach the user. A test should check that a missing object in any argument position prints that message, and that a malformed number still prints the usage line.